A search on the ElasticSearch alias goes wrong when the query has two spaces between words. The doubled space probably yields an empty word that breaks the match, so results that a single-spaced query finds are lost. Searches with stray extra spaces should return the same hits as properly spaced ones.

The existing test seeds a word that is indexed in organization and service, searches for it through AliasIndice, and expects two hits. It also expects none when the search is limited to the pointofcare index. What it never covers is a query holding more than one word, and in particular two words separated by two spaces. My guess is that the query builder splits on a single space, so the doubled space leaves an empty string between the words. That empty term then probably lands in the generated ElasticSearch query and ruins the match. I still need to look at how SearchAsync turns the query into terms and confirm this.

The fix belongs wherever the query is broken into words. Empty entries should be dropped at that point, not trimmed later by each caller. For the test, I'll search for word + "  " + word and assert it still finds two hits, the same as the single-word search. That pins down that the blank gap adds no term and removes no result.